The test helper that talks to the identity provider site cannot send HTTP Basic credentials. Because of that, the WS-Trust token test keeps its own hand-written HttpWebRequest code just to add an Authorization header. The helper should be able to send "user:password" Basic credentials on each request, so that the token test can use it like every other test.

SiteClient already builds each HttpWebRequest in one place. It accepts any server certificate, attaches its own CookieContainer, turns off automatic redirects, and switches to POST when there is a body. There is no way to attach credentials, so the token-request test duplicates the certificate and POST setup and also reads the response itself. I want a settable BasicCredentials string that holds "user:password". When it is non-null, every request gets an Authorization header of "Basic " plus the base64 of its UTF-8 bytes. I use a property rather than an extra Post parameter so that callers can set it once in an object initializer and keep the existing signatures. A null value keeps today's behaviour with no header. This matters because the test probably also checks the unauthenticated case.

With this in place, the test builds a SiteClient with BasicCredentials set and calls Post with its URL, content type and body. It takes the reply's Status and Body instead of catching WebException. It still skips LoadXml on an empty body. A test should confirm that credentialed requests succeed and that omitting them gives the same status as before.